The quotation query offers register tab of the main window cannot edit anything: its grid is read-only even when the tab is opened with editing allowed, and the icon passed in is never used. Users with edit rights should be able to open an application from the register in its own card, change and save it there, and then see the register reflect the change.

Right now QuotationQuery_UC sets the grid to ReadOnly and forbids adding and deleting rows, and it ignores both allowEdit and icon. Making the grid itself editable is not an option: the rows come from GetQuotationQueryOffersRegister, and I know of no operation that saves register rows back. There is already a card for one application, QuotationQueryOffer_Form, taking a cover id and saving through SetQuotationQueryOffers. So the grid stays read-only. When allowEdit is set, I hook CellDoubleClick, take Cover_Id from the row's DataRowView, and open the card modally with the tab's icon. Once it closes I call RefreshData so the register shows whatever was saved. I skip RowIndex below zero so a double-click on a column header does nothing. The cast to int assumes Cover_Id is always filled in, which is probably so for this register.

The card's int constructor only stores _cover_Id and does not load anything, so it would open empty. It needs to call RefreshData itself. A test should double-click a row whose Cover_Id is 31 and check the server calls in order. First comes the register load, then GetQuotationQueryOffers with arguments 0, 0, 31, then the register load again.